The K-line chart view has three calculation bugs. First, the parallel line drawn from a trend line through the mouse sits in the wrong place. It fails for near-horizontal or near-vertical lines and can land on the wrong side of the first line. Second, the computed minimum close never rises above zero, so the price range is wrong. Third, the largest offset from the previous close keeps growing across recalculations and never reflects the current data. The drawing tool and the chart scaling should match the data actually loaded.

For the parallel line, the present code finds the perpendicular distance by taking the gap between two x-intercepts and multiplying it by the sine. The slope is stored as an absolute value, and so are the sine and cosine, and the distance gets an Abs too, so the sign is lost and the side of the line the mouse is on disappears. The slope also divides by (x2 - x1), which breaks down for a vertical line. For a horizontal line the slope is zero and the intercepts become infinite. I want to replace this with a projection: keep the sine and cosine signed and project the mouse offset from (x1, y1) onto the line's normal. That comes out to (mouseY - y1)*cos - (mouseX - x1)*sin. It needs no slope and handles every angle, and the sign tells me which way to shift both ends. I still need to check that the code after this, which shifts along the normal, uses the same sign convention as this normal. A test should cover a horizontal line with the mouse 6 pixels below it, a vertical line, and a mouse on each side.

m_min starts at 0 and is only updated on `Close < m_min`. With positive prices it therefore stays at 0. I am treating 0 as "unset", which matches the reset to 0 in the same file. The catch is that a real close of exactly 0 would be overwritten, which seems acceptable for prices.

_maxTrendOffset is never reset, and a comment there already says so. I will reset it to zero next to the m_max and m_min resets, so every recalculation starts fresh. Tests should run the calculation twice with shrinking data and confirm the offset falls.